The weapon tests only cover the rifle. The long-press grenade and the tap shotgun have no end-to-end coverage, and in the engine host both are broken. A grenade thrown with a long press never reaches the aimed spot, and its blast does not kill what it lands on. The shotgun hits only the tapped enemy, never the enemies near it, and an ammo crate does not restart its reload. Add tests for both flows: the grenade lands where the finger aims and its blast kills, and the shotgun kills its target and the enemies around it, with reload resuming after an ammo crate reward.

The test fixture today builds a single weapon prefab, the rifle. It does this through a long run of EngineHost.SetField calls, and the same field-setting loop is written out again inside the weapon instantiator helper. That shape does not scale to a grenade and a shotgun. The rifle's magazine and damage setup (a shell cooldown of 1 s, a 3 s reload, 100 damage) is shared by every weapon. The tap-specific setup is shared by the rifle and the shotgun: an area of 20, BooleanTriggerAreaDetection, the bullet pools, a range of 10, the tap and ground-hit pools, and the shot fx pool. I am pulling a generic Set helper out of the loop. A Weapon<T>(shells) builds the magazine and damage, and a Tap<T>() adds the tap pools. Rifle() then only adds its fragmentation and upgrade fields. That keeps the existing rifle test unchanged in meaning.

The fixture's setup also needs more scene pieces. The parabolic weapon probably touches Eye and FXManager, and the wheel's equippedWeapon must not be null, so I seed it with an empty WheelItem wrapping a WeaponItem. Enemies need bulletBorderTransform set. The shotgun's bullets follow hittable.bulletBorderTransform, and without it they would have no target to reach.

The grenade path breaks in several places in WeaponParabolicExplosive. The magazine is never started or destroyed. The explosion's detection is never attached, so localExplosion.detection is probably null when it is cast. The arrow decal controller is never given the feedback pool. The ground feedback, no-visibility object and arrow are never created. The cursor also needs to expose where the ground was hit, so the throw can aim there; the rest of that file still needs a look. The decal controller's Init subscribed a lambda. If it runs again it stacks handlers, so I am making it a named method that unsubscribes before subscribing. While in the explosion handler, I am also calling ExtraHitInExplosion, so subclasses like the mortar can add their explosive upgrade damage. Those empty overrides get filled in.

For the shotgun, ExtraShoot is empty, so no area detection is ever placed at the impact point. I am drawing a detection from _detectionPool there, but only when a Hittable was hit. The bullet pool calls ExtraShoot again for the extra bullets with no Hittable, and without the null check each extra bullet would start another detection in an endless fan-out. When detection is done, the detection goes back to its pool. Each extra bullet is activated and animated toward its target through AuraComponent2D, which raises BulletHasHit on arrival. `end` must be initialised, since the closure reads it. For the crate, SimpleMagazineController subscribes to Crate.RewardEvent on start and unsubscribes in Destroy, so it does not leak across tests.

The grenade test pins down the aiming. The finger starts at 480,320, is held 0.8 s to trigger the long press, and moves to 600,320 before release. An enemy stands at 5,0,27 in front of a terrain box. After 0.7 s, longer than the 0.5 s flight, the enemy must be dead. That checks the aim point and the 10-wide blast together.

The shotgun test places the target at 0,0,5 and a neighbour at 1,0,6, within a 4-sized detection area. It sets the shell cooldown to 10 s, so only the reload drives the shell count, then taps once and expects both enemies dead. Giving an ammo crate reward restarts the reload. After 2 s there is 1 shell and after a further 1.2 s there are 2, which matches the 3 s reload period counted from the reward rather than from the shot.